The same seven HpController waypoints and cubes are written out by hand twice: once in the test level setup and once in the state summary. If someone adds or renames one, the copies can drift apart and the tests would then quietly check the wrong set. Keep the set in one place.

Today the static Level class builds an HpController. It creates wayADP, wayjugger, wayBullet, waypolice, wayrhino, uppercube and lowercube as GameObjects, then deactivates them by looping over an inline array of those seven fields. The State() helper in another test file builds the same array literal again to list which waypoints are active. Nothing ties the two together, so a future change to HpController's waypoints could get into one list and not the other.

I'll add a public static Waypoints(hp) on Level that returns that array, and use it in both places. A method that takes hp fits better than a cached static array, because the fields belong to each controller instance and are only assigned during setup. The order and members stay the same, so the "waypoints on:" text in State() should stay the same too. The thing to pin down is that setup still starts every waypoint inactive and that State() still names only the active ones.